The comment in sixWinsInARowBringTheHarderShorterPhaseToTheGames describes the six DoNothing rounds with details the test neither checks nor depends on: a fixed 3 s length and being "preset to a win". It should plainly say how those rounds are won, so readers aren't misled.

The test deals WakeSquidward, six DoNothing rounds, then two more WakeSquidward rounds. Its input is 29 taps at 517 280, then 438 waits of 0.25 s with no input, then 29 more taps and 160 more waits. So during the DoNothing stretch the test only waits, and what makes those rounds count as wins is that they are left alone. The comment instead calls them "won do-nothing rounds (3 s each, preset to a win)". The test never asserts a round length or an initial win state, so the comment states implementation details as fact that nothing here pins down. I'd rather describe the mechanism the input actually uses: six do-nothing rounds, won by leaving them alone.

This is a comment-only edit. The order array, the input sequence and the assertions stay as they are. The rest of the comment also stays: the sleeper wanting 33 taps at difficulty 0 and 27 at 0.5, the phase rising twice to 6 s rounds at 0.5, and the same 29 taps then winning. No new test is needed, because the behaviour under test is unchanged.